The nine-point calibration step reads each entered real-world point as an X value followed by a Y value, and the comment above the transform call says image columns map to X and rows to Y. The local names call those values "row" and "column", though, so the code seems to feed rows into the X slot. Someone could "fix" this and break calibration. The naming should match the actual X/Y meaning, with no change in behaviour.

Right now the loop takes realPoint[i * 2] into rowArr and realPoint[i * 2 + 1] into colArr, wraps them as poRow and poCol, and passes them to VectorToHomMat2d after poCenCol and poCenRow. In HALCON's argument order, the first pair is the source x/y and the second pair is the target x/y. So poRow already sits in the target-x position and poCol in the target-y position. The comment describes exactly that: columns map to entered X, rows to entered Y. The code is correct, but the names say the opposite, and a reader could easily conclude that the arguments are swapped.

I could reorder the arguments to fit the names. That would change the matrix stored in GlobalVars.calibList[Name], though, and the calibrated measures that pass columns as x and rows as y would then get transposed results. So I rename instead: xArr/yArr and poX/poY. The values, the argument order and the stored transform stay the same. The rename only touches these locals, so nothing outside the method should need changing. Whatever fills realPoint probably also treats even indices as X, and that is worth a quick look. A test should calibrate against a known non-symmetric set of nine points and check that a known image column/row pair maps to the expected X/Y. It should also confirm that the resulting hom_mat2d matches what the method produced before the rename.